The GNET library carries public members that nothing calls. Among them are several Octets helpers, an OctetsStream capacity constructor, an eos check, a GetManager accessor, a Detach method, and a few security-factory cases. The public surface should shrink to what is actually used, so it is easier to maintain and reason about.

Octets has a byte[] overload of insert that forwards to insert(pos, data, 0, data.Length). It also has replace(Octets), swap, which exchanges buffer and count with another instance, and ContentEquals, which does a length-then-bytewise comparison. I believe none of these has a caller in the library itself. I'll drop them along with the other dead members in sibling types. That means the OctetsStream(int capacity) constructor, eos(), GetManager(), Manager Detach, and the MD5HASH, HMAC_MD5HASH and RANDOM factory cases. After that, those type names fall through to the ArgumentException default. I still need to check that no configuration requests them.

The one real caller of ContentEquals is the round-trip test. Rather than keep the method for tests alone, I'll compare getBytes() copies with Assert.Equal, which checks both length and content. The Octets, Clone, insert(pos, Octets) and the ranged insert/replace overloads stay. The test should still pin that accountid, game_config and response survive the send/receive round trip byte for byte.